The leave-request table class does not compile. Several of its public methods, including balanceRemaining, calcNumberOfDays, canSubmit, canSubmitToWorkflow, checkAttachment, getNextWorkingDay and isContinuousLeaveExistsForDay, are declared as overriding a base-class method that the base probably does not have. The closed-request check in canSubmitToWorkflow also reaches a static field id through the instance. I want the class to build so the leave workflow and its extension chain can run again. The rules each method applies should stay as they are, and these methods should remain overridable.

The class derives from Common. A group of its public entry points are declared override: balanceRemaining, calcNumberOfDays, canSubmit, canSubmitToWorkflow, checkAttachment, getNextWorkingDay and isContinuousLeaveExistsForDay. Each body either calls the core method directly or works through the CoC helper lists, such as calcNumberOfDaysList, canSubmitList and getNextWorkingDayList. These are business methods of this table. Common probably declares none of them, so the compiler has nothing to override and reports that no suitable method is found for each one.

There is a second error inside canSubmitToWorkflow. The qualifying condition calls DRABETROModifyRequest.existsRefRequest with this.__k_DRABETROLeaveRequestId. In the table part of the class, that field is declared public static readonly int. C# does not allow a static member to be read through an instance reference, so that expression fails on its own.

For the modifier I see three options. I could drop it, use new, or use virtual. Dropping it would make the methods non-virtual. Any subclass or generated extension class that overrides them would then break, and the CoC layout assumes these are hook points. The new modifier only makes sense when it hides a base member, and there is none here. Virtual keeps the methods overridable and matches the signature a derived class would expect. The two generated overloads that take useDefault flags, canSubmitToWorkflow and isContinuousLeaveExistsForDay, keep their optional parameters unchanged. Optional parameters are fine on virtual methods.

For the static field, the fix is to read __k_DRABETROLeaveRequestId unqualified. That gives the same field id value, so existsRefRequest receives exactly the same arguments. The rest of the condition stays the same. The request still needs a nonzero RecId and a non-empty getWorkflowType(). It also needs a WorkflowState of either None, or Closed with no modify request referring to it. When the request qualifies, the checkClosedPaycyle result can still refuse it.

I still need to check the rest of the file and its siblings. Any other method marked override, such as whatever wraps the Core methods, needs the same treatment only if Common really lacks it. Methods that do override a Common member must stay override. Derived classes, if any exist, must now override the virtual signatures exactly. The other pieces of the class supply the plumbing these bodies use: the deepest_ handler fields, the chain-of-command depth stacks and getWorkflowType. I should confirm they all line up once this file compiles.

A test should first confirm that the class builds. With no extensions registered, each of these methods should return what its core counterpart returns. For canSubmitToWorkflow, the test should cover four cases: an unsaved record returns false, a request with state None and a workflow type reaches checkClosedPaycyle, a Closed request that a modify request refers to returns false, and a Closed request with no such reference qualifies. The test should also check that a subclass overriding one of these methods has its version dispatched through a base-typed reference.